The Banner structure's invisible aura sphere, which gives nearby fighters bonus melee damage, gets in the way of raycasts. Clicks and other ray-based queries near a banner hit the aura instead of what lies behind it. The aura should stop blocking raycasts while it keeps buffing fighters.

Right now the banner's aura is built with Kit.Obj("Aura", banner), which passes only a name and a parent, and is then wrapped by Kit.Sphere with radius 6 and the flag true, probably a trigger. It carries the BonusDamage component. Since no layer is given, the object probably ends up on the default layer. A trigger sphere there is still picked up by Physics raycasts unless triggers are ignored, so a collider that is several units wide around every banner takes hits meant for units, plots or the ground.

Kit.Obj appears to accept more arguments. I plan to pass null for the third one, which I take to mean no extra setting, and "Ignore Raycast" as the layer name. That puts the aura on Unity's built-in raycast-ignoring layer. I prefer this to changing every raycast call or the global hit-triggers setting. Trigger overlap still works on that layer, so BonusDamage should keep detecting fighters, though I should check the collision matrix. A test should confirm that a ray through the aura hits what lies behind it, and that fighters inside the aura still deal more damage.